The flight prediction and relative-targeting math has no test coverage. Nothing checks that a turning plane's predicted position and heading follow its turn circle, that the turn radius and tightest radius come out right, or that the target bearing, heading difference and encounter time between two planes are sensible. These values drive AI pursuit, so a sign error or a degree/radian slip would go unnoticed. I want a test with hand-checkable numbers for a quarter turn and a head-on approach. The prediction code also carries a duplicated straight-flight branch for airships and balloons that I want tidied up.

PredictionFlyingStatus.MathfLoation places the plane r(1 − cos θ) to the right and r sin θ ahead after turning θ on radius r. When _Radius is 0 it falls back to position plus velocity times time. Before that, it has a separate early return for _LegionListNum >= 5 that does the same velocity extrapolation. MathfDirection has a matching early return that keeps t.forward. Airships and balloons should already end up on the straight path through a zero radius and a zero turn angle, so I plan to drop both legion checks and keep one straight-flight rule. Whether MathfTurnRadius really yields 0 and _TurnSpeed is really 0 for those types still needs a look before I rely on it.

For the test I need Air_Method instances I can build without running the full scene. I will create the GameObject inactive so no lifecycle code runs, then set _ThisT, position, rotation, plane status and a fresh FlyingStatus by hand. Speed and turn speed come from the caller, and max turn speed is set to twice the turn speed so the shortest radius is exactly half. A small static helper in the test class keeps the two planes consistent. Engine.Reset() first so earlier tests leave nothing behind.

The numbers are chosen so they can be worked out by hand. At 60 and 45°/s the radius is 60 / (π/4) ≈ 76.39, and the shortest radius at 90°/s is about 38.2. After 2 s the turn is 90°, so the point is about (76.39, 0, 76.39) and the heading is Vector3.right. This checks both the degree-to-radian conversion and that the turn goes to the right.

For the relative data, a rival 500 ahead facing back at 40 gives a closing speed of 100, so the encounter time is 5 s. A point 100 to the right should have positive local x and a bearing of 90°, and an opposite heading should give 180°. Tolerances stay loose enough for float rounding but tight enough to catch a wrong axis or unit.